Two things go wrong in the level UI. The route bar's bus marker does not follow the bus. It moves only when something pushes a progress value to it, so during normal driving it does not show how far along the station path the bus is. Also, once the rival bus has reached the school and the player then finishes, the level should end in a clean win, with no script errors, and the rival bus should still stand at the school. Both should behave correctly and be covered by tests.

Right now `LevelPathFreshControl.Update` is empty, so nothing ever works out `Car.GetInstance().currentPercent` from where the bus really is. The route bar test hides this by sending `FreshTargetPosition 0.5` to `RouteBar` directly, which skips the path altogether. I want `Update` to find the closest point on `stationPath.spline` to the car, turn that into a distance, divide by `length`, store the result in `currentPercent`, and pass it to `PathSimulatorControl.FreshTargetPosition`. I could instead have whatever moves the car push the value. But the bus is driven by physics and player input, so its position is the only reliable source, and checking it once per frame keeps everything in one place. One catch is that `GetClosestPointParam` is iterative and I am using 5 iterations, so the result is approximate.

The test should place `Car` at x 45 on the path, which runs from x 0 to 90. It should let one short run pass so that `Update` fires, then assert `currentPercent` is 0.5 within 0.001. The existing checks on the marker position and sprite widths should still hold after that.

For the rival bus, the current test only checks that its students are left at the drop-off and that it arrives within x 87–90 after 25 seconds. The engine logs a script exception and keeps going, so a failure after the player's finish would probably not be noticed. I will point `Console.Error` at a string writer and restore it in a `finally` block. Then I will run, park the player at `School` at 90, run again, and assert that nothing was logged, that `GameData.isWin` is set, and that the rival is still within 87–90.